In the image viewer's two file-loading paths, the loop that finds the selected file's position in `dirs` copies each entry into a separate `file_temp` variable before comparing it. That variable serves no purpose and adds noise. The loop should compare the entries directly and behave exactly as it does now.

Both loading routines declare `file_temp` next to `ext_temp`. Each sets it to an empty string and then walks `dirs` from index 0 up to `dirs.Count`, assigning `dirs[i_array]` to `file_temp` and comparing it with `strFileName`. On the first match it sets `index_image` and breaks. Within these routines, `file_temp` is only used for that comparison, so it holds nothing the loop needs. Comparing `dirs[i_array] == strFileName` directly does the same thing.

I'm removing the declaration, the empty-string initialisation and the per-step assignment in both methods, and keeping `ext_temp` and `i_array`. The bounds, the first-match break and the fact that `index_image` stays unchanged when nothing matches all stay as they are. I could replace the loop with `dirs.IndexOf`, but that would change `index_image` to -1 when there is no match, so I'm keeping the loop. A test should check that `index_image` points to the selected file, including when the same path appears more than once.